The AdvancedModule area's shared view imports bring in many namespaces that its views never use: entity extensions, validation, framework services, DTO, result and view-model types, framework extension methods and utilities, dynamic forms, caching, Dorbetor services and front-end utilities. This slows the build, muddies IntelliSense and ties the area to assemblies it does not need. Separately, the MetadataInstanceListServer view under Metadata is not registered as a compiled Razor item, so the runtime cannot look it up by its path. Trim the imports to what is actually used, and make this view resolvable again.

Right now the compiled class for MetadataInstanceListServer in the AspNetCoreGeneratedDocument namespace opens with a pragma and goes straight into the namespace. No assembly-level RazorCompiledItem attribute ties the type to its view path. Below that, each import from the AdvancedModule _ViewImports.cshtml sits under its own #line marker. Those markers include lines 9, 13, 14, 17, 19, 20, 21, 23, 24, 28, 31, 32 and 33. Under them are the namespaces for entity extensions, validation abstractions and extensions, framework services abstractions, the Web Entities Dto, Results and ViewModel namespaces, framework extension methods and utils, the dynamic form helpers, caching, Dorbetor and the front utils.

There are two problems. The imports were probably added over time and never pruned. Every view in the area pays for them, because _ViewImports applies to all of them. The missing attribute is the more serious one. The Razor runtime finds precompiled views through RazorCompiledItem entries that pair a type with an "mvc.1.0.view" kind and a path. Without that entry, "/Areas/AdvancedModule/Views/Metadata/MetadataInstanceListServer.cshtml" is probably not found, even though the class exists.

The fix has two parts. I register the view with the attribute pointing at Areas_AdvancedModule_Views_Metadata_MetadataInstanceListServer and its exact path, and I drop the unused namespaces at their source. I could fully qualify type names inside individual views instead, but that only hides the clutter. I could also delete whole import lines, but then every later line number in the _ViewImports shifts, and the #line anchors of the imports I keep would point at the wrong places. So I blank the unused lines rather than removing them. The surviving directives keep their anchors: Globalization.Abstractions, DependencyInjection, Exceptions, Authentication and TagHelpers stay where they are. Error locations and debugging still map back to the right lines in the .cshtml.

Extension methods are the real risk. CalreVik.Framework.ExtensionMethods and CalreVik.BLL.Core.Entities.Extensions supply methods that views call as if they were instance members. If any AdvancedModule view relies on one, the call does not just lose a using. It turns into a compile error in that view, or, where an overload exists, it can quietly bind to something else. I need to search every view in the area for types and extension calls from each dropped namespace before I commit to the list. Any view that still needs one should get a local @using rather than the area-wide import. The Dto, Results and ViewModel namespaces also need checking against @model declarations.

The other areas share the same pattern. Administration, Common and Organization views get the same treatment: the RazorCompiledItem registration plus pruned imports. For Common that means the epidemiological analysis project service namespaces and many Contracts.API.Meta ones. For Organization it means CsvHelper, caching, security reports and several entity namespaces. I should do all of these together so the areas stay consistent and no view is left unregistered. After that I rebuild all views to confirm nothing else referenced the removed namespaces.

A test should resolve the view by its full path through the view engine and check that it is found and renders. It should also catch the registration being lost again. A build that compiles every AdvancedModule view checks that the pruned imports left no dangling references. A quick render of a view that uses tag helpers confirms the TagHelpers import still does its job.